The company adapter and the EMS global helper are being referenced under the wrong namespace in this report page. They belong in the plural Adapters namespace, alongside the other pages that use them. Without that fix, the report fails to build against the updated adapter layout.

This report page holds fields adpCompany and adtEmsGlobal, typed through the relative Adapter namespace as Adapter.CompanyAdapter and Adapter.EMSGlobal. Other adapters here, such as PeriodAdapter, EmployeeAdapter and PaycodeAdapter, stay under Adapter. CompanyAdapter and EMSGlobal are now referenced under Lorrerex.eSolution.ePayroll.Adapters across the other pages, so the old qualifier probably no longer resolves. I keep the short relative form and change Adapter to Adapters for just these two fields. Because the page sits in Lorrerex.eSolution.ePayroll.Report, the short form resolves the same way the existing Adapter.PeriodAdapter does. A using directive would risk ambiguity, since the Adapter namespace is still in use.

Any static calls later in this file, such as EMSGlobal.UserQuery or SetFromToQuery, and any other references to these two types still need checking. The test is a clean build plus a report run where the company and user-query filters still apply.